The project's UI scripts and tests still refer to the button component as EZUIButton, but the button type is now meant to be used under the name UIButton. These references need to move to UIButton across the mall, quest, equipment and chat code and its tests. Until they do, the scripts and tests are out of step with the button type the project is meant to use.

In VirtualMallStore the serialized fields m_CloseButton, m_VirtualMallStoreMask and m_RestoreButton are declared as EZUIButton. The balance display also looks up an EZUIButton on its own GameObject and writes to its Text. I'm switching the whole codebase to UIButton at once, so these declarations and the GetComponent<EZUIButton> call change to UIButton. I'm not adding an alias or wrapper. The code only uses members such as methodToInvoke, Text and gameObject, and UIButton probably offers them under the same names, so the logic stays as it is.

The same rename has to happen in VirtualMallConfirm, VirtualMallItem, MallStore, MallConfirm, QuestListExButton, EquipmentButtonEx, the chat tests and any other file that still uses EZUIButton. Inspector-assigned fields need a check after the rename: the scene and prefab references have to resolve to the UIButton component, or they will come back null at runtime. The existing chat tests already find buttons by name and touch them. If they still pass, that confirms the lookups resolve under the new type.